The `Autostart` helper that converts forward slashes to backslashes has a cryptic two-letter name, `br`. Other code also calls it, for example when building the allow/block lists for the WFP config. A name that says what the helper does would make those call sites readable without looking it up.

The helper takes a string, treats null as empty, and replaces every '/' with '\'. Its comment says it exists to give a proper Windows path instead of a JavaScript-style forward-slash one. Inside `Autostart` it normalizes the command path and the working directory (`projectRoot`) before the scheduled-task logic runs. It is `internal`, and another class passes it as a method group to `Select` when it builds the "allow" and "block" arrays for the WFP config JSON. The name `br` says none of this. I'm renaming it to `ToWindowsPath` and leaving the body alone, so null handling and the conversion stay exactly as they are.

Because other code references the helper, I'll update the allow/block projection as well. I'll also search the project for any remaining `Autostart.br` or bare `br(` uses, since a missed one breaks the build. Behavior doesn't change, so existing tests should keep passing. A small test should still pin down that null gives an empty string and mixed slashes all come out as backslashes.